The key-store test assumes the peer writes its self-signed certificate and key under a fixed folder path beneath the home directory. If that layout is different or changes, the test breaks. It should find the key files wherever the peer actually puts them under home.

Right now keyStoreIsMadeOnceThenLoaded builds the security folder up front as home joined with "MateTrans" and "Security". It then reads SelfCert.txt and SelfKey.txt from there once the first Peer has started and been disposed. The test is meant to check that the key store is created once and loaded on later runs. It should not also fix the exact folder layout, which probably depends on how the peer builds its application-data path on each platform. When that path differs, the test fails for the wrong reason.

I'll find the folder after the first peer has run. I search home recursively for SelfKey.txt, call Single() on the result, and take its directory. Single() also asserts there is exactly one key file. A missing file or a duplicate now fails loudly instead of reading a stale path. Cert and key still come from that same folder, so the test still pins that both files sit together and that later runs reuse the same bytes. The search has to happen after the using block, once the files exist.